The importer that brings PocketEasy tree segments into existing stands, plots and trees is hard to read. A local that holds the stand match key is called "slope", the list of parsed segments is called "strip", and the private record type for one parsed segment is called "strips". None of these names say what the value holds, and the segment count does a cast that adds nothing. I want the names in this importer to say what they hold and the redundant cast dropped, so the code can be reviewed and maintained without guessing. Import behaviour must stay exactly the same.

In this importer, the import method calls PocketEasyDataTreeMain.renumber on the cruise first. It then walks each cruise record and builds a match key from township, range, section, type and tract name with Helper.BuildMatchKey. For each entry in c.Segments it calls parseSegment with a one-based segment number and adds the result to a list when it is not null. That list is inner-joined against stands, plots and trees on stand key, plot name and tree number, and the result is projected into DataTreeSegment records. The logic is fine. The names around it are not. The match key sits in a variable named slope, which reads like a terrain measurement. The list is strip, and the nested record type is strips, which suggests strip cruising rather than one parsed log segment.

The cause is naming only, so the fix is a rename with no change in behaviour. I'll call the nested class ParsedSegment, because each instance is exactly one segment read from a PSEGMENT and tagged with the keys needed to attach it to a tree. The list becomes parsed and the key becomes standKey, which matches the StandKey property it ends up in. I'm keeping the existing properties (StandKey, PlotNumber, TreeNumber, SegmentNumber, Sort, Grade and the volume fields) as they are. The join and the DataTreeSegment projection read them directly, and renaming them would widen the change for no gain. I could also rename parseSegment's parameters (standkey, PlotNo and the others) to a single consistent style. They are understandable as they stand, so I'll leave them alone for now.

getcount casts the result of base.Get(...).Count() to int. Count() already produces a value the method can return as int, so the cast does nothing and only makes a reader wonder whether a long is involved. Dropping it leaves the returned value the same.

Because ParsedSegment is a private nested class, nothing outside this importer can refer to it. I still need to search the rest of the file for leftover uses of strips, in case other helpers between parseSegment and the class declaration use it. Both constructors need the new name too: the parameterless one and the one that sets the four keys. The anonymous-type join keys use their own member names (sk, pn, tn), so the rename doesn't affect them. The existing comments about one-based segment numbers and blank segments not closing the gap still describe the code correctly.

For edge cases, I need to keep the behaviour the comments describe. parseSegment returns null when seg.Sort trims to empty, AddIfNotNull skips those, and the numbering still uses i + 1, so a blank second segment leaves the third numbered 3. Segments whose stand, plot or tree has no match must still vanish through the inner joins. None of this logic changes with the rename, but it is what a reviewer will check.

A test should pin the output, not the names. I'd import a small cruise that has a blank middle segment and one segment whose tree number doesn't match any tree. Then I'd assert that the produced DataTreeSegment rows keep their segment numbers with the gap intact, that the unmatched segment is absent, and that the count returned by getcount is what the same input gave before the rename.